In this module, helpers are still called through short names that say nothing about what they do. Examples are dlw for reading a CString's text, dlg for destroying one, cwt for closing shared memory, cyz and czb for dereferencing speed and course holders, and dyh for releasing a mutex. That makes the shared-memory, GPS and cleanup code hard to read, review or test. Every call site should use descriptive names instead, with no change in behaviour. The surrounding files and tests should read consistently with those names.

At present the shared-memory helpers read badly. The constructor creates its mutex from the name CString at +28 through dlw. The teardown, DestroySharedMemory, calls cwt, then CloseHandle on the handle at +48, then dlg on the CString. Elsewhere cyz and czb cast the word held by hp and hq into CSpeed and CCourse pointers. The lock-release branch for kind 1 calls dyh on h[0], and the global text cleanup calls dlg. None of these names say what happens, so the code is hard to follow.

I'm giving each helper a descriptive name and relying on C# overloading so teardown reads the same everywhere. The CString's text comes from GetString and its destruction is Destroy. Close unmaps the shared memory, and ReleaseMutex releases the lock. GetSpeed and GetCourse return the held pointers. The teardown itself becomes Destroy(CSharedMemory*). That means Destroy now has overloads for CSharedMemory*, ATL.CStringT* and, judging by the socket file, the CWSocket client types. Since each has a distinct pointer parameter type, resolution stays unambiguous. One thing to check is that no Destroy overload takes void* or a base type that would make a call site ambiguous or pick the wrong one. I also need to confirm that the ReleaseMutex wrapper doesn't collide with a P/Invoke of the same name and signature.

The renames ripple out. The tests switch to Create, Open, Close and Destroy for shared memory. Socket code and the ATL array growth helpers get the same treatment, and comments that cite the old names need updating. The existing shared-memory test should still pass unchanged apart from names. It checks the view shared across objects and processes, the flags at +32 and +36, and the state after a double Close. That test pins the behaviour.